Restart only works on the first level. On any later level the restart request does nothing, so players cannot retry. The face rig has two problems. A corner offset of zero snaps the corner to its parent's origin instead of leaving it where it was built. A face rigged with a head and four corners but no jaw binds its corners to the wrong bones. Wanted: restart always reloads the game scene, corner offsets are relative to the built corner positions, and jawless faces deform correctly. The menu and face tests should lock all of this in.

Today `RestartLevel` only calls `LoadScene(TAG_GAME_SCENE)` when `currentLevelID` is 0. The progress-menu test names and checks that limit: it sets the level to 1 and expects nothing to happen. Then it sets the level to 0 before the load goes through. Once restart reloads on every level, that test is asserting the bug. I'll rename it to say restart reloads. It should let the menu open first, with a 0.3 s run. Then it sets `currentLevelID` to 2, calls `RestartLevel`, and checks the load-photo scene and the later transition on the same 0.06 s steps as before. Using a non-zero level is the point of the test.

In the face deformer, `SetCornerOffset` writes the offset straight into `localPosition`. The existing mouth test gets around this by passing absolute positions for all four corners. Three of those are just the ±0.12 rest placements. Once offsets are added to the positions captured at build time, those three calls become wrong: they would push the corners out to ±0.24. So I'll keep only the TL offset and change it to (0.22, 0.08). Added to TL's rest position, that lands on the same place as the old (0.1, 0.2), so the existing vertex expectations stay as they are. I also want the test to check that vertex 72 is back at (-0.5, 0.5) after K is released. That checks the rest state, which the test currently skips.

The jawless case is the deeper bug. `CalculateBoneWeight` hard-codes the jaw at index 1 and the corners at `2 + cornerOrder`. If the bones array is packed without a jaw, every corner index is off by one, and the last corner falls off the end of the array. The fix derives the jaw index from whether `jawBone` exists, and offsets the corners from it. That is cleaner than putting a placeholder in the bones array, which would leave a bone that no vertex uses. For the test, I reset the jaw angle and the TL offset, null out `jawBone`, and call `BuildFace`. Then I apply the same TL offset. I have to read the mesh back from the `MeshFilter` after the rebuild, because the rebuild now destroys the old mesh and makes a new one. Keeping the earlier reference would read a dead object.

What the jawless test should show: vertex 72 moves to -0.434. That fits the 0.3 TL weight at its own vertex, times the 0.22 shift. Vertex 8, at the bottom right, stays at (0.5, -0.5). That second check catches a misrouted index, which would move the wrong corner's vertices.

Separately, the mask-rect test covers dragging the top-right corner outward, but not the bottom-left one. I'll add a drag of the BL handle from (590, 270) to (100, 50), past the photo's bottom-left corner. The expected rect is (-400, -300, 760, 560): the BL corner is clamped, and the top and right edges don't move. That keeps the clamping behaviour on both sides pinned down.